Typing words that are not an address sends them to Google unencoded, so a query with spaces goes out broken. Also, leaving and returning to the app while an article is being read aloud reloads the page for no reason. Both should behave properly.

Today, text that fails the WebUrl pattern is appended raw to the Google search address, so "cats and dogs" goes out with literal spaces. The existing test even expects that form. When the user leaves while synthesized audio is playing, OnPause pauses the player and keeps the page, but it still stores webView.Url in _SavedURL. OnResume then always calls LoadUrl on it, which reloads the second page after return. The test currently expects that reload line after "player: pause".

I'll URL-encode the query with WebUtility.UrlEncode, so spaces become plus signs. In the playing branch I'll set _SavedURL to null, and OnResume will load only when it is non-null. That also covers the first start, when nothing was saved. The tests should pin the exact encoded query "cats+and+dogs". They should also check that after the pause, no "page: http://" line for the second address appears before "page: blank".